The campaign dashboard shows cumulative CR, RR and EPCA, but it shows no lifetime counts. Users cannot see how many panelists started and did not complete, completed, were terminated or hit quota full across the whole campaign. They also cannot see the total budget used so far. These figures are wanted next to the date-filtered ones, so a campaign's overall progress can be judged at a glance.

The dashboard manager reads each field from a DataRow. Each field uses the same pattern: if the column is null, the value falls back to zero or an empty string, and otherwise it is converted. It already fills CumulativeRR, CumulativeCR and CumulativeEPCA this way, but it never fills any cumulative status counts or cumulative spend. The data probably comes from a stored procedure or query. That query needs to return CumulativeStartedNotCompleted, CumulativeCompleted, CumulativeTerminated and CumulativeQuotaFull as integers, and CumulativeTotalBudgetUtilised as a decimal. The dashboard model also needs the matching properties. I'll check both and update them. Reading the new columns next to the existing cumulative ones, with the same null fallback, keeps the mapping consistent, and a campaign with no panelists still reads as zeros.

The test should use a campaign with completed, terminated and started rows, some inside the date window and some outside it. The window counts must stay filtered. The cumulative counts must cover every row: three completed, one terminated, one started-not-completed and zero quota-full. The test should also pin the cumulative budget (7.5 at a CPA of 2.5), the cumulative EPCA and the total clicks. That proves the new values ignore the date filter.